The door service still checks permissions with the legacy flags and old enum types, while the rest of the web services now use the per-feature permission set. Deleting a door, editing a door's tags, and validating a door's input, camera integrator and master credential should each be checked against the matching door or camera permission and the shared enums. Today door tag edits are gated by a partition-level tag permission rather than door editing, and camera integrator checks use an integration-settings permission. The file needs to build and behave consistently with the sibling door endpoints.

Right now this service mixes two permission worlds. Door deletion calls FilterDevicesByPermission with Permissions.Delete_Doors in the non-generic form. The tag update filters doors with Permissions.EditPartition_ManageTags. The camera integrator validator passes Permissions.SystemSettings_ManageIntegrationServices together with Delete_Doors to FilterActorByPermission. The input validator compares InputUsageVal against PanelInputUsage.MonitoredDoor. The master credential validator compares against CredentialRecord.CredentialType.Card. The neighbouring door controller and patch code are moving to View_Doors, Edit_Doors and Manage_Door_AntiPassback. They call FilterDevicesByPermission with explicit device and panel type arguments, so this file has to follow.

The type arguments have to be stated. The filter probably can't infer the panel type from a door query. In the sibling code, the AllDoors queries and the site-to-panel-to-door chains use DoorBase with HardwarePanel, so I use DoorBase and HardwarePanel for both the delete lookup and the tag lookup here. I could keep a non-generic wrapper for doors, but every other caller is being written out explicitly, and one pattern is easier to audit. In the camera validator, only the first permission changes, to View_Camera_Systems. I leave the Delete_Doors second argument as it is. The partition match against record.ParentPanel.PartitionId also stays.

The tag endpoint is a real behaviour change. An admin who could manage tags but not edit doors now gets no door back. An admin with door edit rights but no tag right can now change door tags. That is intended: door tag reads in the controller use View_Doors, and the write should line up with Edit_Doors as the patch path does. The soft-delete and ParentPanel.DeletedOn checks are not touched. The delete lookup keeps its site, panel and door soft-delete filtering and still returns NotFoundObjectResult when nothing matches.

The enum swaps need care because both comparisons cast to int. IOInputUsage.Monitored_Door_Contact has to carry the same stored value that MonitoredDoor did, or every existing monitored-door input stops validating. The top-level CredentialType.CardAndPin must be the value stored for the card credentials this check is meant to accept. The old member was named Card, so I still need to look at how cards are stored and confirm the integers match. The int.Parse calls still throw on non-numeric input, and I'm leaving that alone here. Other door files, the elevator and reader paths, and the panel auto-add code change alongside this one. The remaining callers of the old flags elsewhere in the project probably still need a sweep.

Tests should pin down several things:
- Deleting a door with and without Delete_Doors gives a deletion versus NotFound.
- Updating tags requires Edit_Doors and no longer honours the tag-management permission alone.
- Input validation accepts a monitored door contact input on the same panel and rejects other usages, inputs on another panel, and missing ids.
- Camera integrator validation depends on View_Camera_Systems and rejects integrators from a different partition.
- The master credential check accepts a card of the record's customer, rejects one from another customer or of another type, and ignores soft-deleted cards.